The trailer's factory-funding shot does not show the factory investment notice; its handler does the factory-arrival framing instead. Funding shots should open the pending investment notice for that factory, while factory-arrival shots keep today's behaviour, so each trailer shot shows what it is named for.

Right now the trailer world shot handler selects the company and then, for `TrailerWorldShotKind.FactoryFunding`, takes `shot.ActionId` as a factory id and runs a block that really stages a new industry appearing. So that block belongs to an industry-arrival shot. I'll move it unchanged under a `TrailerWorldShotKind.IndustryArrival` case. That enum member, and any code that builds these shots, probably needs a look so arrival shots carry the new kind. Renaming the existing block is better than adding a flag to it, because the two shots want different UI.

The new `FactoryFunding` case reads `ActionId` as the factory id. It finds the matching notice with `LastOrDefault` over `_simulation.State.FactoryInvestments.PendingNotices`, so the newest pending notice for that factory wins. It then calls `_factoryInvestmentNoticePanel.ShowNotice(notice, openedFromMail: true)`. If there is no id or no matching notice, it quietly shows nothing rather than throwing mid-trailer. A test should check three things: a funding shot with a pending notice opens the panel with that notice, one without a notice leaves the panel closed, and an arrival shot still runs the old factory path.